The Storybook app's dependency setup is missing registrations that the social feature now depends on: a social deeplink context and a base web-view configurator. Social stories can't resolve their dependencies without them. They should resolve cleanly, so those screens can be previewed in Storybook.

The Storybook bootstrap registers singletons on dependencyLocator for social-related services: StorybookSocialService for ISocialService and the real SocialViewFactory for ISocialViewFactory. Some social code now probably asks for ALVITIA.Social.Interfaces.ISocialDeeplinkContext and ALVITIA.Inf.WebViewIntegration.IConfigureBaseWebView. Nothing here registers either, so resolving them in Storybook fails. For the deeplink context, the real ALVITIA.Social.Utilities.SocialDeeplinkContext is probably harmless, like the real view factory, so I register that. For the web view configurator, the production setup likely touches native or app-specific web view state that a preview app shouldn't use. So I register a no-op EmptyWebViewConfigurator. That class still has to be created somewhere in the Storybook project if it doesn't exist yet.

Both registrations belong next to the other social registrations and before NativeApp.InitializeInstance, so they exist before anything resolves them. I still need to check whether SocialDeeplinkContext has constructor dependencies that Storybook doesn't register. A test, or a manual Storybook launch, should confirm that the social stories resolve their views without a missing-registration error.